In the UFO behaviour setup, the second AudioSource that plays the flying loop is stored in a variable called `loopClip`. That name suggests an audio clip, not a source, and it misleads anyone reading the code. Rename it so it matches what it holds, with behaviour unchanged.

In `OvniBehaviour`, the setup adds a second AudioSource to the game object with `AddComponent<AudioSource>()`. It copies `minDistance` from `myAudioSource`, sets `loop` to true, and passes it to `SoundManager.Instance.Play3DSound` along with `loopFlying`. The local is named `loopClip`, but it is an AudioSource. `loopFlying` is probably the actual clip, so the pairing reads as two clips and hides which argument is the player. Renaming the local to `loopSource` fixes that. It is a pure rename: the component type, its settings and the call order stay the same.

This fits a wider naming cleanup. In `SaveData.GetCurrentStarsInWorld`, `starsInLevel` holds a level count. In `IntroCamera`, `candidateSqrMagnitude` holds a plain magnitude, and `cameraTargetsTransforms` holds positions. Each gets a truthful name. The variable is local, so nothing outside the method depends on it. No test is needed beyond the project still compiling and the flying loop still playing as before.